The editor round-trip test only covers creating new entries, not saving an edit to an existing one. The edit path goes unchecked: a second apply on the same entry must not add a duplicate node. The sequence counters for digital alarm definitions and simulation signals also need checking after reload, because a wrong counter would give colliding IDs.

The loop in this test clicks each entry kind and checks that the right editor type opens. It calls btnApply_Click once and then asserts that the parent gained exactly one node, tagged with an int and carrying the expected image index. That exercises only the "new item" branch of the apply handler. Applying a second time on the same editor should take the branch that updates the saved entry. If that branch inserted instead of updating, the node count would grow by two, so the existing iCount + 1 assertion already catches it once I add the second call. I'll put a short comment there saying why apply runs twice.

After the project is reloaded, the test compares collection counts, but nothing checks the ID counters. I want GetSequenceNum for "$DigitalAlarmDefinitions" and "$SimulationSignals" to read 3 on the reloaded instance. A counter that drifts or resets on save or load would lead to duplicate IDs later. Other counters probably deserve the same check, but these two are the ones I'll pin now.